The menu tests barely exercise the mouse. The inventory test parks the cursor in the middle of the screen, writes a fake NES game, and hopes whatever sits under the cursor is an inventory tile. It never checks that a chosen tile is the one acted on. Nothing tests hovering a save row to show its buttons, or dragging a settings slider with the mouse and having the value saved only when the button is let go. I want tests that point the mouse at a specific control, as the main camera shows it, and check each of these behaviours.

Right now `XOnATileSpawnsItsItemInReach` writes an `Alpha.nes` game and waits for `GamesManager.IsReady`. It then sets the mouse to the screen centre, opens the menu with Tab, and waits until `VRInputModule.Selected` has an `InventoryItem` parent. It presses X and checks that the carried object's `GameSystem` is "NES". That only passes because the default Systems page happens to put a tile under the screen centre. It says nothing about whether the mouse hits a particular control. The pointer position is not tied to any control's real position, so it cannot target anything.

The test scene builder is getting real layout at the same time. The inventory column becomes a one-column grid with fixed cell sizes, placed just below the tabs. Its button graphics fill their cells. The netplay page's controls are laid out in a grid. With controls at known world positions, I can aim the mouse at them directly. I'll add a small helper that takes a world position and converts it with `Camera.main.WorldToScreenPoint`. The helper sets that as the mouse position and then waits a couple of frames so the input module sees the move. Every mouse test then says "point at this world position" and no longer depends on screen fractions that happen to work.

I'll rewrite the inventory test around that helper. It waits for the column under `InventoryMenu/content` to have children. It points at the first button and clicks with Mouse0. Then it waits for `targetContainer/Objects/viewport/content` to exist with more than one tile. It waits two more frames for the layout to settle before reading the first tile's position. After that it points at the first tile and presses X. The assertion ties the carried object to that tile: its name must be the tile's `InventoryItem.prefab` name plus "(Clone)". Comparing through `item?.name` gives a readable failure when nothing is carried.

The fake game is no longer needed, and neither is the `GamesManager.IsReady` wait. I keep the wait for the host player and for `Time.unscaledTime > 0.2f`, because a grab within 0.2 s of the last one is ignored. I replace the fixed 30 frames with half a second of paced frames, so the "still carried" check covers real elapsed time and not a frame count. The `finally` block clears the carried object and puts the mouse back at zero, so later tests do not start hovering something.

Two new tests cover the other mouse paths. The first opens the save tab, takes the first row of `SaveMenu/Scroll View/Viewport/Content` (the default room), points at it, and expects its `buttonsPanel` to be active. The second starts from settings with bloom at "1.5" and opens the settings tab. It presses Mouse0 on the bloom slider's centre, then moves to just left of its bottom-left world corner, offset along `bloom.right`, so the drag goes past the minimum. While the button is still held, `Saved Data/settings.ini` must still contain bloom 1.5. After release it must contain bloom 0. That pins down saving on release rather than on every change. Its `finally` releases Mouse0 as well as resetting the mouse, so a failed assert cannot leave the button stuck down. The file read needs `System.IO`.

These tests should pin down that the mouse reaches the control it is aimed at, that a column click switches pages, that X acts on the hovered tile, and that dragging saves nothing until release. If the save-row test is flaky, the row's hover handling probably needs a look, but I expect the two-frame wait in the helper to be enough.